The D112 v2.14 declaration code builds its IntManager from an accessor whose name says nothing about what it returns, so the number handling is hard to read and hard to trust. The file also carries many unused namespace imports. The wanted outcome is that this code takes its culture from the application's running culture, the same way the other D112 versions will, with an import list that reflects what the file actually uses.

Right now the v2.14 computation reads its CAS percentages and minimum wage from WinSal.Classes.Globals.GetParametriCalcul(). It then builds an IntManager from EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.nMIQ9xtEmKV(). That name is unclear, and nothing at the call site shows what culture it returns. The v2.25 code has the same construction, and I am pointing both at SelneRia.Cache.RunningCulture so they agree and the intent is readable. I don't want a separate helper or a culture fetched locally in each method. The cached running culture already carries the meaning, and sharing it keeps the versions consistent. I still need to confirm that RunningCulture gives the same culture the old call did. If it differs, the formatting and parsing of brutAsigurati and the other sums in the generated declaration would quietly change.

While I'm here I am dropping the imports this file no longer needs: the Settings, StatePeriodice, Angajati, ADP, Program, Autentificare, ViewRow, Global and EduSal StatePersonal namespaces. A build will show whether any of them was in fact needed, for example through an extension method. A test should generate a v2.14 declaration for a known month and check that the amounts come out in the expected culture format, matching the output from before the switch.